When a user picks an item from the time or bulletin-type dropdown menus, the control measures the item's text to resize the label. Each measurement leaves a GDI+ graphics object undisposed, so repeated selections leak handles until the finalizer runs. Measurement should release its resources promptly while the label sizing stays exactly as it is.

In the two menu-item click handlers, one for lblTime and one for lblType, the code calls CreateGraphics() on the label and chains MeasureString onto the result. The Graphics object is never disposed, so each click holds a device context and a GDI+ handle until garbage collection finalizes it. Frequent clicking could exhaust handles or slow the UI. I want to wrap the Graphics in a using block, measure inside it, and keep the resulting SizeF for the existing width calculation. That calculation adds the text width, the image width, the left and right padding, and 6. I could switch to TextRenderer.MeasureText, which needs no Graphics. I'm not doing that because it uses GDI rather than GDI+ and can return slightly different widths, which would change the label layout and the repositioning that lblTime_SizeChanged triggers.

Both handlers need the same fix so they behave consistently. The Tag handling and the text assignment stay untouched. A test should check that the label widths after a selection match the current formula and that repeated selections don't grow the GDI handle count.